The test model fixtures carry phase-style prefixes such as p6-autoplace.json, p10-rainwater.json and p11-sewage.json. These names say nothing about what each model holds. Give every fixture a name that describes its content so readers can match tests to models at a glance.

HydrantAutoPlaceTests loads its model through the constant Model, which is "p6-autoplace.json". The class summary names the same file. The prefix only records which part of the work the fixture came from. It does not say that the model is the 24 m building used for automatic hydrant placement. Other tests have the same problem. HydrantLayoutSavingTests uses p6-hydrants.json, which sits right next to it and is easy to confuse with it. So I am renaming the fixtures to content names: hydrant-autoplace.json here, hydrant-layouts.json, basement-ring.json, rainwater.json, sewage-diameter.json, and so on.

Every reference has to move together with the files. That means the Model constants, the direct AddIn.Model and ModelWith calls, and the comments and summaries that name the file or its element ids. A stale summary would point readers at a file that no longer exists. The fixture files themselves get renamed, and any project item or copy-to-output entry that lists them probably needs updating too. I still need to check that. Behaviour does not change. The existing tests should pass unchanged, and any name I miss would show up as a failure to load the model.